Redrawing the component on the canvas leaks GDI objects: pens, brushes and fonts are created on every paint and never released, so long sessions slowly exhaust handles. Drawing resources should be freed after each render, with the marker and label appearance unchanged.

In the render method, each input parameter gets a pen `p`. When there is data, the code replaces `p` with a brand-new Pen: blue at 3 for one path, red at 5 for several. That orphans the original pen, and the replacement is never disposed either. The label section passes `new Pen(colorB)` straight into DrawRectangle. The `fill` and `bGround` brushes and `label_font` are also never released. Render runs on every canvas repaint, so the leak grows with ordinary panning and zooming.

Rather than allocating a second pen, I'll recolour the pen I already have and dispose it once at the end of each parameter's block. In the multi-path case only the colour changes, so its width now follows whatever `p` was created with, and I should check that it still reads clearly. The edge pen goes in a `using`. The two brushes and the font get disposed at the end of the method. The image component also needs its previous preview disposed, its loaded file copied so the file is released, and its font freed. A test should redraw repeatedly, confirm the GDI handle count stays flat, and confirm the blue and red markers still appear.